On the LMC movements screen, the company picked in the company lookup is not the one the screen acts for. Novo Registro creates the day's movement under the user's default company, not under the company whose book was chosen. Printing, whether to preview, direct print or file, looks up the movement form parameter and fetches the report under that same default company. A user who keeps books for more than one company gets movements and printouts under the wrong company. The screen should create and print movements for the company selected in its lookup.

Right now the screen takes its company from IdEmpresa() in five places. It passes it to automacaoService.GeraNovoMovimentoLMC when Novo Registro confirms a book. It passes it to ObtemValorParametroAlfanumerico when reading "automacao.formulario_movimento_lmc". It passes it to Sessao.RetornaRelatorio and both ImprimeFormularioContinuo calls in doImprimir. IdEmpresa() probably resolves to the session's default company, Sessao.ConexaoUsuario.IdEmpresaPadrao, and not to what lookUpEditEmpresa holds. So the search, the book list and what the user sees follow the lookup, while creation and printing follow the session. When the two differ, the new movement and the chosen form belong to the wrong company.

My fix is to read (long)lookUpEditEmpresa.EditValue at each of those call sites. That matches how the screen already filters its search, and the user has just expressed intent through that lookup. Another option would be to take the company from each lmc row or each printed movement. That would only matter if one print batch could mix companies. The grid holds the result of a search for one company, so the lookup value is correct and much simpler. I am keeping IdEmpresa() for anything else in the screen that really belongs to the session. Only the create and print paths change.

All three output branches have to change together: save to file, direct print and preview. They share formularioMovimentoLmc, so fixing only the parameter lookup would still send the wrong company to the report call. The direct cast assumes EditValue holds a long. I still need to check whether the lookup can be empty, or can hold another numeric type, when these actions are reachable. If it can, the cast will throw and needs a guard.

The test has two parts, both inside the existing LMC test. For creation, I insert an lmc book for company 2 with a distinct numero_ordem_livro and set the lookup to 2L. Then I invoke doIncluir. FormPreparaInclusaoMovimentoLMC is modal, so I pause the fixture's respondeMensagens timer and use my own timer to wait for the visible dialog. That timer restarts the responder, picks index 1 in comboBoxEditLMC (probably the first real book after a placeholder) and clicks "&OK". After that, a movimento_lmc row for that lmc id must exist dated today. Then I set the lookup back to 1L so the rest of the test runs as before.

For printing, I need evidence of which company's form was used. I write a parametro row for company 1 whose value is the marker FORM_LMC_EMPRESA_1, creating the table if needed, against the test database. Then I mark the confirmed row with the Space key handler, set radioGroupTipoImpressao to 1, and switch the session default company to 2. After calling doImprimir, I require exactly one open form with a TextBox containing the marker, and then close it. The session company goes back to 1 in a finally block so a failure does not spill into other tests. This only works if preview renders the form name as text. That seems to be how the viewer behaves in this environment, but it deserves a check.

Both parts go in the existing test rather than a new one because it already opens the screen and builds the tank and book data. I will extend its summary to describe the two new behaviours.